The ValidateProductFamily method in the metadata code keeps its outcome in a local named `ret`, which is terse and doesn't match the descriptive naming we prefer. Please give that local a clearer name so the validation flow reads more easily. Behavior, messages and returned results must stay exactly the same.

ValidateProductFamily starts with Result.Success. If the product family name contains a space, it sets a message and returns NoDataFound. Otherwise it calls ProductFamily.LoadByID. If that finds nothing, the result is "Invalid Name.". If the owner is WELRIRIX and the current user lacks access 1807, the result is the clone-access message. The only problem is readability: the local that carries the outcome through all of these branches is called `ret`. I am renaming it to `result`. It is the plainest name and does not clash with the Result type, because C# tells them apart by case.

This is a rename only. I am leaving the odd structure alone: the always-true IsSuccess guard, the unused sProductFamilyName, and the "Fmailies" typo in the message string. Changing the typo would alter user-visible text. The local is private to this method, so no other code needs updating. Existing tests should still pass unchanged. A test could pin the three failure messages and the success path.